When the server refuses a request with an error reply, it also sends an X-Corrective-Link header naming the page where the user can fix the problem, such as a purchase page. Our REST client drops that header, so the SVException raised for the error carries only a code and message. A status page that shows the refusal cannot offer the user the link. The link from the error reply should travel with the exception that the client throws.

Right now DoVerb wraps the HttpWebResponse in a RestResponse that holds only the status code, the media type, the content length and the body stream. Everything else in the response headers is discarded. Send<TBuilder> merges the body into the builder inside the callback. After DoVerb returns, it calls ThrowIfError on the partially built message. The error is detected at that point, but the header is long gone. So the response has to carry the header, and Send has to remember it past the callback.

I'll give RestResponse a CorrectiveLink property and fill it from response.Headers["X-Corrective-Link"] when the response is built. A missing header gives null. In Send I capture the value into a local inside the callback. I keep ThrowIfError unchanged and wrap its call in a catch filtered on link != null. That catch writes the link into the exception's Data under "CorrectiveLink" and rethrows with plain throw, so the stack trace is kept. Putting it in Data means ThrowIfError and SVException's constructors need no change. A reply with no header passes through untouched. A successful reply that still has the header does nothing, because nothing is thrown.

The import test expects a CorrectiveLink property on SVException, so that type probably needs an accessor over the same Data key; I still need to check that. The test should pin down three things: the refused client's base exception is an SVException, it has the expected error code, and its link equals the server's purchase address. The client that succeeds should carry nothing.